In the generated VAT book sheet, when there are more withholding rows than VAT-rate rows, the TOTAL row lands on top of the last withholding rows. Its grand total also sums every column from F to L instead of only the amount columns. Totals must be correct.

Right now the TOTAL row goes at row i, which is left below the last VAT-rate row. The withholding loop writes from ftab + indice but never moves i forward. If tablaRetenciones has more rows than fit above i, the border, the totals and the M formula are written onto withholding data. My fix is to raise i after that loop to at least ftab + tablaRetenciones.Rows.Count. That way the TOTAL row sits below whichever block is longer, and nothing changes when the VAT block is already longer. The sibling routine needs the same correction, with n and posicionIva.

The M cell uses =SUM(F:L). That only works if G, I and K stay empty on the TOTAL row. Those are probably the rate columns, and the fix above can now put the TOTAL row next to filled rows, so I don't want to depend on that assumption. I will sum F, H, J and L explicitly.

A test should build a company with more withholding rows than rates. It should check that the TOTAL row follows the last withholding row, and that M equals the sum of those four columns.